The wrappers look up their native implementation objects through a mix of helper entry points, each reached by a different name or qualification. Every GetImpObj should go through the same shared helper so the lookup behaves the same everywhere and is maintained in one place.

Right now this anchor-feature GetImpObj reaches the helpers through the fully qualified CyvivikDbParametric.Module1. It calls yci on the unmanaged pointer with true, casts the result to CyvivikDbAnchorFeature*, passes that to adou, and calls GC.KeepAlive(this) before returning. Other wrappers reach the same job through RenmeFen.Interop.GetImpObj, NativeMethods.rxCast or OdRxObject.GetImpObject. I want all of them to name the same Module1 helper and let the surrounding scope resolve it, rather than adding yet another qualified path. The intent of yci, rxCast and adou is unclear from their names, so I keep the calls and their order exactly as they are.

The main risk is resolution. The Module1 in scope here must expose both yci and adou with matching signatures, and no second Module1 may make the reference ambiguous. I still need to check that, along with any missing using directives in the other files. The true argument, the cast and KeepAlive all stay. A test should check that the project builds and that GetImpObj on a live anchor feature returns a usable, non-null implementation pointer.